UI tests that drive Mono's file open/save dialogs are unreliable. On a machine with no desktop folder, the dialog raises a message box of its own and the test stalls. Even when the folder exists, the dialog sometimes ignores the Open or Save press made as soon as it appears, and it stays open. Tests that choose a file should get the path entered and the dialog closed every time, without hanging.

Right now ChooseFile goes through Answer<Form>. It waits for a form whose type name is "DialogForm". Then it does one thing: it sets the editable ComboBox's text to the path and calls PerformClick on the "Open" or "Save" button. I see two separate causes of hangs. The first is that Mono's file dialog pops its own message box when the desktop directory is missing. Nothing answers that box, so the run just stops. I'll handle that once in the static Ui constructor, before the UI thread starts, by calling Directory.CreateDirectory on SpecialFolder.DesktopDirectory. That call does nothing if the folder already exists. The second cause is that a click sent before the dialog is fully shown can be swallowed, and a single attempt never gets repeated.

For the second cause I won't stretch Answer's one-time handler into a retry. Instead ChooseFile will start a WinForms Timer with a 100 ms interval. On each tick it first looks for the last visible DialogForm in Application.OpenForms and keeps hold of it. It then sets the text and clicks again on every tick until that dialog is disposed or hidden, and at that point it stops and disposes the timer. Holding on to the one dialog matters: it means a later dialog isn't grabbed by the same timer. The timer needs to be created where a message loop exists, so I should check which thread ChooseFile is called from. Clicking more than once could be a problem if a click that was accepted starts something that a second click would affect. Checking Visible before each click should keep that to the window the dialog is closing in. A test should confirm that an open and a save each finish with the chosen path, including when the desktop folder was missing at the start.